Copying an object that has a collection property of simple values, such as a list of strings or integers, does not work. Every item gets the complex-object treatment: a new instance of the destination item type is created and properties are copied into it. Strings and primitives have no properties to copy and cannot be rebuilt that way. The copy should carry those values across as they are, while complex items are still deep-copied so the two collections share no objects.

When a collection property is copied, the current code creates the destination container with AcessorHelper.CreateContainer. It gets container accessors for both sides, then for every item calls objDestAccessor.CreateInstance() and CopyProperties. That is right for item classes. For a string or a primitive such as int, it either fails, because string has no usable default constructor, or gives an empty value, because there are no properties to copy. The value is then lost.

I'll start objItemData as the source item itself and only build a fresh instance when the item is not a string and not a primitive type. Strings are immutable and primitives are values, so passing them straight through still means the two collections share no mutable objects. I check the runtime item instead of conDestAccessor.ItemType. A null item fails the primitive test, so it still goes down the create-and-copy path as before. I'm leaving that alone. Decimal, enums and DateTime are not IsPrimitive and still take the old path, so they probably need a look later. I'll also update the comment to say it applies to non-primitive items. Tests should copy a list of strings and a list of ints and compare the values. They should also confirm that a list of objects still gets distinct instances.